The shared `Execute` helper can hang when the command it runs prints a lot of output. The child blocks on a full output pipe while we wait for it to exit, so the call never returns. Callers need the full output back as a readable stream, without the call hanging.

Right now `Execute` starts the process with `RedirectStandardOutput` set and calls `WaitForExit` straight away. It then hands the caller `p.StandardOutput`, which nobody has read yet. If the child writes more than the pipe buffer holds, it blocks on the write and never exits. `WaitForExit` then waits forever. The output is only drained after exit, so that is a deadlock. The `Execute` in the StorageUtilSrv code has the same pattern, and its comment describes the hang, so I am fixing both the same way.

I will read all the output with `ReadToEnd` before `WaitForExit`. Callers still expect a `StreamReader`, so I will wrap the captured string in a `MemoryStream` with UTF-8 and return a reader over that. I am not switching to async event-based reading, because a synchronous drain is enough when only stdout is redirected. A test should run a command with a large output and check that the call returns and that all the text comes back.